Every test class that boots the game resets the same static state (game state, screen lists, lives) and boots the start's scenes to the menu with its own copy of that code. The copies have already drifted apart: some reset a different set of statics than others, and some never check that the menu was reached. Each test should begin as a fresh run of the app, reset the same way everywhere, with one shared way to boot to the menu.

In SceneryTests, the windmill test resets KAGameStateManager to Loading, turns on GLTUI's clear-screens-on-scene-change, clears the screens and calls LifeManagerRestart.Now() before it boots. It then registers Scenes, loads Scenes.Entry, runs 300 frames and asserts the state is Menu. Other test classes repeat this with small differences. RoundTests and GameOverTests, for example, skip the Menu assertion, and MenuAndTutorialTests calls ScreenScene.Forget(). The state is static, so it outlives each World, and every class has to remember to reset it.

I'm moving the reset into the World constructor as NewRun(), which sets Loading, calls ScreenScene.Forget() and LifeManagerRestart.Now(). I'm also adding a protected static Boot() that asserts Menu. Here the preamble goes away and Boot() takes the place of the inline boot. One point still needs a look: this test will no longer call GLTUI.SetClearScreensOnSceneChange(true) or ClearScreens() itself, so I need to confirm that ScreenScene.Forget() or the fresh world covers that. The test should still pass and still reach Menu.